When setting up a new direct deposit and the session request fails, the loading overlay stays on screen and the user is stuck behind it. The loader must always be dismissed when the new-direct-deposit command finishes, whether it succeeds or throws.

NewDirectDepositCommand shows the loader, logs "directDeposit.setupNew", and awaits StartNewDirectDepositSession. The only thing that hides the loader is the HideLoading call inside that session method, and it runs after AddDirectDepositSession returns. The comment next to that call admits the problem: this command has no finally block. So when AddDirectDepositSession throws, nothing dismisses the overlay. The comment also says this command has no finally block "of its own", so other callers probably already guard themselves this way; that is worth confirming.

I'll wrap the command body in try/finally and call HideLoading in the finally, matching the other callers. I'll keep the early HideLoading in the session method, because the loader has to be gone before the navigation or alert, or it would cover the alert. On success the loader is hidden twice. I still need to confirm that hiding an already hidden loader does no harm. The comment needs rewording so it no longer says this command has no finally block. A test should make AddDirectDepositSession throw and check that HideLoading is still called.